The color libraries bridge, along with several other bridge wrappers, does not build. Its event accessors read and publish per-event lookup tables that are never declared in any part of their partial classes. I want every color event to have its own lazily created table: added and removed for collections, swatches, multi-color swatches and themes. That way handlers attached to one event never show up on another, even when the two share a handler type. The project needs to compile, and event subscriptions from the UWP side need to stay correctly separated.

The doc comment in __IColorLibrariesBridgePublicNonVirtualsMethods says each color event gets its own table, even where two events share a handler type. Today nothing in this part of the class backs that up with a declaration. The event-source code probably refers to names like _AddedColorSwatchEvent_ and _RemovedColorThemeEvent_, and no part of the class declares them. The same gap appears in the tools, image libraries, keyboard shortcut, async progress and other bridges, so I am fixing them all the same way.

I will declare one private static volatile ConditionalWeakTable per event. Each table maps the managed wrapper object to a WinRT EventSource of the matching EventHandler type. For colors that is eight fields: collection, swatch, multi-color swatch and theme, each with an added and a removed variant. Three generic types would be enough to cover all eight events, which makes a shared table per handler type tempting. I am not doing that, because added and removed subscriptions would then land in the same source, and swatch and multi-color swatch would mix too. Per the comments elsewhere, the fields stay null until first use. The accessor presumably publishes a table through CompareExchange, the first table stored wins, and a thread that loses the race uses the stored table. Volatile makes sure a published table is seen by other threads. The weak table keeps wrappers from being held alive by the map.

A test should subscribe to AddedColorSwatch and AddedMultiColorSwatch on the same wrapper, raise one of them, and check that only its handler runs. It should do the same for an added/removed pair. A concurrent first subscription from several threads should end up with all callers sharing one table. At minimum, the bridge project should now compile.